The pattern-walkway-with-shapes section manager still clones every object with Unity's untyped Instantiate followed by an "as GameObject" cast. That covers the background strip, rocket, tray, progress bar, tip, pressed-button copies, and the shape copies for the pattern, hidden slots and scrolling. The casts are noise, they hide the type the call really returns, and they would turn a wrong-type clone into a silent null instead of a compile error. I want these clones to use the typed form that returns a GameObject directly, with no change in gameplay, object names, parenting or positions.

Every clone in this manager is written as Instantiate(something) as GameObject. That covers m_BKUp for the up/down background strip, m_rocketPrefab, m_clickPrefab, m_inputPrefab and m_tipPrefab. It also covers the children of the current m_rectInset group that fill m_buttonArray, m_clickRectArray and m_hideRectArray, the pressed-button copies made from m_clickObj or sender's parent, and the repeated copies of m_clickRectArray[j] that IsetRect makes while the last shape's x is below 5. Each argument is already a GameObject, or is probably declared as one in the case of the prefab fields. So the generic Instantiate overload picks T as GameObject and already returns a GameObject. The "as" cast does nothing at runtime and only adds clutter.

The casts are not just cosmetic. An "as" cast fails quietly and yields null, so a field that someone later retypes, for example to a plain Object, would still compile. The bug would then show up as a NullReferenceException a line later, on transform.position or SetParent. If I let the typed overload infer the type, the compiler checks that the clone is a GameObject wherever it is stored in a GameObject variable or list. That is the guarantee I want.

I considered spelling out Instantiate<GameObject>(...) explicitly at each call. It is more verbose than needed, because type inference from the argument already gives the same method. I also considered leaving the casts on the prefab fields and only cleaning up the child.gameObject calls. That would make the file inconsistent for no reason, so I am removing the cast at every Instantiate site in the file, which is about a dozen places. I am not touching the surrounding logic. That includes the naming of clones after child.name, the SetParent calls onto m_rocket or m_clickRect, the SetActive(false) on hidden slots, and the level-dependent doubling conditions such as m_currentLevel == 0 with group not 6, or level 2 excluding groups 6 and 4.

Before editing, I need to confirm the declared types of m_BKUp, m_rocketPrefab, m_clickPrefab, m_inputPrefab and m_tipPrefab. If any is declared as UnityEngine.Object, the cast was doing real work and the typed call would return Object, which would break assignment to a GameObject. In that case the field declaration should be tightened rather than the cast kept. The element types of m_buttonArray, m_clickRectArray and m_hideRectArray also matter. They are probably List<GameObject>, given how the elements are used, and the Add calls only compile cleanly if that is so.

Behaviour should be identical. For a GameObject argument, the generic overload clones the same way and returns the same instance the cast would have produced. A null argument throws from Unity in both forms, so that path does not change either. Nothing in the cloning order or the counters i, j and k depends on the cast, so the pattern period m_clickNum and the slot indexing stay as they are.

To verify, the project must compile with no new errors, which proves the inferred types line up. A play-through of the section should then produce the same scene: the background strip at y 5.6, the rocket and tray built, shapes reparented, the tip placed and flipped when below 3, and IsetRect filling shapes until x reaches 5. Clone names still have to match child names, because the tray lookups use m_clickRect.transform.Find on those names.